Updating a contract type writes its audit entry before the database row is updated, and outside any transaction. If the update then fails, the audit log still records a change that never happened. The row update and its audit record should succeed together or fail together, so the audit trail stays trustworthy.

Right now the ContractType update method loads the stored row with GetAContractTypeByCol and builds a diff with DiffContractTypes. It then calls SecurityManager.Audit and ignores the result. Only after that does it call ContractTypeDT.UpdateByID and return what that returns. A failed update therefore leaves a stray audit row behind. A failed audit goes unnoticed while the update goes through. The same pattern is being fixed across the other business services (Contract, Customer, Product, AppUser, PriorityPolicy and others), and the comments there say Save already uses a transaction. So I'll follow that shape. I'll open DBAccess.BeginTrans, run UpdateByID first and then Audit, commit only if both return true, and otherwise roll back and return false.

The null-reference risk when no stored row exists is left as it is. The diff runs before the transaction opens, so that exception is still thrown before any transaction starts. A test should check three things. With both calls succeeding, the row is updated and exactly one audit row exists. With UpdateByID failing, no audit row is written. With the audit failing, the update is rolled back and the method returns false.